When the app starts, the measuring view and its graphs are not ready to use: the user has to get to the measure page themselves, and the bar graph stays empty until a measurement exists. The app should open straight onto a working measure view, with both graphs filled from the start.

Right now nothing loads the measure page at startup. Once it does load, LineGraph starts with no measurements, so the update callback skips BarGraph.UpdateGraph whenever LineGraph.Measurements.Count is zero. The page's layout statics also start with no useful values: DesiredBarGraphHeight is unset and viewMode is 0. I plan to have MainPage navigate ContentFrame to MeasurePage right after the measurement list is bound. In the MeasurePage constructor I seed LineGraph with MainPage.between, which is probably the live reading, so there is always a first measurement. I also give the statics real defaults: a bar height of 250 and viewMode 1.

Since the list is seeded, I can drop the count check and always pass Measurements[0] to the bar graph. That holds only if nothing ever empties LineGraph.Measurements. I still need to check any clear or remove paths, or Measurements[0] will throw inside the dispatcher callback. I also need to confirm that MainPage.between is set before MeasurePage is constructed, because the navigation now happens during MainPage setup, before SetupSystem runs. A test should check that after launch the frame holds MeasurePage, LineGraph has exactly one measurement, and the first update draws the bar graph without an exception.